PortItem's public members have no XML documentation: the parameterless constructor, Name, HubIDs, ConnectedDevicePnpDeviceID and AppendToHubList. Without it, IntelliSense and generated docs tell readers nothing about what a port holds or how it is filled. Each of these members needs a short summary.

PortItem models one dock port. Its class, the attribute-based constructor and one string-returning method already carry summaries. The other public members do not. Name holds a label such as "FrontC". HubIDs is a list of connection IDs, filled from a comma-split attribute value or through AppendToHubList. ConnectedDevicePnpDeviceID is the full instance path of whatever device is plugged in, and it defaults to an empty string. The gap is only documentation. This is part of a wider pass over the public members of IListDevice, IDeviceItem and the model classes, which is why the wording should match theirs.

I'll add one-line summaries and leave behaviour alone. "Connection IDs" matches how IListDevice now describes ConnectionPort, so the two read as the same concept. The empty default means "no device", so I state that. The parameterless constructor gets a note that it produces a port with no name and no hub IDs. No tests change, because no behaviour changes. The build should just stop warning about missing XML comments on these members.